The scoreboard controllers no longer compile. They reach the director through the Client.MonoSingleton<Client.Director> wrapper, which no longer matches how the director is exposed. They also import Shared.Battle.Common and Shared.Common as plain namespaces, which they no longer are. The scoreboard's periodic refresh must keep scheduling and unscheduling correctly once the code builds again.

Today GUIBaseScoreBoardController schedules updateTime every 1.0f through Client.MonoSingleton<Client.Director>.Instance.Scheduler. In OnWindowWillHide it unschedules updateTime only when MonoSingleton<Director>.Exists. The director is now exposed as Client.Core.Director with its own Instance and Exists, so I switch both calls to that. I keep the Exists guard, because on teardown the director may already be gone while the window hides. The derived ingame scoreboard needs the same edits for its 0.5f Update schedule.

Shared.Battle.Common is now referenced as a static type, so the imports become using static Shared.Battle.Common. Shared.Common goes away. Pulling in UISystem probably makes Constants ambiguous with Client.Constants, since UISystem.Constants is now referenced as a type, so I alias Constants to UISystem.Constants. Sibling files such as the afterbattle and ingame scoreboards, and the ability-info and button controllers, need matching import fixes. A check should confirm that the scoreboard stops its update when hidden and does not throw when the director no longer exists.